In the updates screen, the modules list shows a package module's version wrongly. A module with major 1, minor 2 and build 3 comes out as "0.1.2.3". A module whose manifest leaves out a part, such as the build, probably shows a gap. The version should read as major.minor.build, with any absent part shown as 0. Users compare these versions against what is installed, so they must read cleanly.

The manifest gives each module a name plus separate major, minor and build elements. The version column today shows four parts, the first a stray 0, so "1, 2, 3" reads as "0.1.2.3". That is not a version anyone would recognise. The build element is also optional in practice. When it is missing, the shared Join helper probably passes the null or empty value straight through to string.Join. That would leave a dangling separator instead of a number.

I want the column to show exactly major, minor and build, with a missing or empty part standing as 0. Rather than patching each caller, I'm giving the core Join helper an extra argument: the text to use for any null or empty value. The version code can then pass "0". This changes Join's signature, so every existing caller needs a look. A call like Join(".", "a", "b") would now quietly treat "a" as the substitute text. The overload that takes an IEnumerable also needs checking so calls still bind to the intended one. For the test, I'm dropping the build element from the generated manifest. It should then pin the modules row to "kernel|1.2.0", proving the order, the three-part form and the zero default together.